Two import-agenda tests click the ribbon's btnImportAgenda and expect the import panel to open. If that toggle button was left checked by an earlier test in the same Office session, the click closes the panel instead, so the tests fail depending on run order. They should pass whatever state earlier tests leave behind.

These tests share one running Office instance, and the ribbon state outlives each test. btnImportAgenda is a toggle. Office.Click flips its checked state, so the click opens the import panel only when the button starts unchecked. If another test left it checked, the click probably hides the panel. ChooseFile, pane.Press("btnAgendaImportBrowse") and the Assert.Equal on panImportAgenda_Body's Left then run against a panel that isn't there. The test creating a presentation with Office.NewPresentation doesn't seem to reset the ribbon either, which explains the order-dependent failures.

My fix is to force Globals.Ribbons.AMRibbon.btnImportAgenda.Checked to false through Office.Run just before each click, on the Office thread. I set it directly rather than reading the state and clicking conditionally, because that keeps the test simple and deterministic. Clearing Checked alone should not fire the click handler, so the test's own click still opens the panel as usual. I still need to check whether other tests that click this button need the same reset.